The start-of-game download popup in DownloadPopUpAtStart_New is hard to read. A local variable named aspectRatio holds the fixed 4:3 reference while UI.aspectRatio holds the real one, which invites mixing them up. The parsed JSON values are held in n1 and n2, so nothing says which is the game name and which is the package name. I want these locals renamed to say what they hold, with the scaling, parsing, link building and popup display left exactly as they are now.

In the popup sizing, a local called aspectRatio holds 1.3333334f, the 4:3 reference. It is compared against currentRatio, which comes from UI.aspectRatio. Giving the reference the same name as the live value is misleading, and the nearby comment already calls it the 4:3 reference, so I'll rename it referenceRatio. The division and the cap to 1 don't change, so a ratio of 1.25 still gives 0.9375.

In the coroutine, the deserialized dictionary is read through TryGetValue into n1 for "Name" and n2 for "PackageName". n2 is then reused: it is overwritten with the "market://details?id=" prefix plus its old value, and cast to string for GameLink. n1 later goes into myGameName.text. I'll call them gameName and packageName. I considered splitting the reassigned link into its own string variable, but that goes beyond a rename and changes nothing for the reader that the new name doesn't already cover. So packageName keeps being reassigned as before. The early yield break still fires when decoded is null or either key is missing, and the popup stays hidden in that case.

This is naming only, so behaviour must stay identical. The scale factor, the GameLink string, and the displayed name should all match today's results for the same input. These variables are method locals, so nothing outside the method should depend on the names, though I'd grep to be sure. A check worth keeping is that a response missing PackageName never activates MoreGamePopup, and that a valid one produces the same market link as before.